The escape menu is only tested through its Options button on the main menu. Its other buttons have no coverage: Guide, Concede and Suspend, from the main menu and from inside a game. Concede is also wrong in a game. The Concede game action treats its actor as the winner and marks the other team as conceded. So when the local player concedes from the escape menu, that player's side wins. Conceding must make the conceding player's team lose. Every escape-menu path should be pinned by a test that fails on any error logged along the way.

Today the Concede case of the game rules reads the actor's team as `winnerTeam` and sets `conceded` on every player whose team differs. The doc on `GameAction.BuildConcede` matches that: "The other player concedes: the action names the winner". That fits a caller that reports an opponent's surrender. It does not fit the escape menu, where the local player presses Concede and becomes the actor. With the current rule, the player who gives up wins. I want the actor to be the one giving up. I'll rename the variable to `loserTeam`, mark players whose team equals it as conceded, and update the summary of `BuildConcede`. The parameter becomes just `player`, and the emote index still describes what the winner may show. Every other caller of `BuildConcede` still needs a look. Any call site that passes the winner has to pass the conceding player instead, or it flips the outcome.

The existing options test builds everything inline. It deletes a data folder, creates a `ClientController`, loads the main menu, hooks `sceneLoaded` to build the escape menu, and collects non-log, non-warning messages into a fault list. Three more tests would copy all of that, so I'll split it into small helpers. `StartClient(folder, keep)` points `persistentDataPath` at a per-test folder, so the options test's restart can reuse its folder. `OpenMainMenuEscapeMenu` loads the main menu and toggles the menu open. `StartStoryGameWithEscapeMenu` builds the combat scene with an escape menu and the match id panel, then steps until the game phase is Play. `Faults` runs a test body and returns the logged errors, so each test has a single `Assert.Empty(Faults(...))`.

`BuildEscapeMenu` currently adds the menu under its parent and then deactivates it. For the in-game tests the menu has to start out live under the board. I'll create it parentless and then `SetParent(parent, false)`, leaving it active. That probably lets its own setup run before `ToggleEscapeMenu`. I need to check that the options test still passes with that change.

On the main menu, Concede must not be interactable. Guide should instantiate a `GuidePanel` under `SubmenuParent`, and its close button should hide it while the escape menu's canvas group stays on. In stand-alone mode there is no logout, so Suspend there should request quitting; I'll assert `Application.quitRequested`. In a story game, Concede's text should read "Concede". Pressing it should end the game with player index 1 as the sole winner, and the escape menu should close once the presentation queue drains. That assumes the local player is index 0 in the story mission I pick, which I should confirm. Suspend in a game should leave the combat scene for MainMenu2 without ending the game.

Edge cases: the step limits have to be generous, because a story game reaching Play and a concede finishing its presentation both take many frames. I'll step up to 600 and 3000 and test a real condition rather than a fixed frame count. The `sceneLoaded` handlers must be removed once their work is done, so they don't build extra menus in later scenes. The log hook must come off in a `finally`, or faults from one test would leak into the next.

Several files outside the test probably change too. The Concede button handler should build the action from the local player. Any AI or network path that concedes needs the same check. The key assertion is the winner list after a local concede, since that is the line that catches the inverted rule.